In the agent status check, the local flag that decides whether to refresh the agent snapshot has a name that gives no hint of its purpose. Readers have to trace it down to UpAgentSnapshot to work out what it does. Give it a clear name without changing behaviour.

The block first reads the agent name and external agent number. It sets a boolean called sendIzProtoMess when ExternalAgentNo changes, when _qStatus differs from Agent.QueueStatus, or when Name changes. If the flag is set, it calls UpAgentSnapshot once. The name looks like it refers to sending some protocol message, and it is unclear what "Iz" means. The only thing the flag does is trigger the snapshot update, so the name misleads anyone reading the method.

I am renaming it to sendSnapshotUp so that it matches UpAgentSnapshot. The three places that set it and the final check all change together. The conditions and the order of assignments stay exactly as they are, including the point the comment makes that _qStatus is only compared here and updated later in CheckUpGlobalQStatus. The variable is local, so nothing outside this method needs to change. No new test is needed. Existing tests covering snapshot updates on name, number or status changes should pass unchanged.